The border-drawing code in the Gantt bar's OnRender uses names that don't describe what they hold. There is a `borderThickness2` alongside `borderThickness` and `outerThickness`, and pens called `semimarkPen`, `lightPen` and `semilightPen`. Anyone reading the method has to trace every value to work out which line is the outer edge, which is the inner highlight, and which are the vertical sides. The method should read clearly: names should say what each thickness and pen is for. The rendered output must stay exactly as it is now, with no visual or behavioural change.

Right now OnRender splits `m_strokeThickness` into two parts. If the border is at least 2.0 logical units, `hasInnerLine` is true and a second thickness of 1.0 is set aside. Otherwise that second thickness is 0.0. `outerThickness` is the total minus that amount. When `hasInnerLine` holds, it draws horizontal lines at `innerY` and `Height - innerY` with a `SystemColors.WindowBrush` pen. In Full render mode it also draws the vertical sides at `lineX` and `Width - lineX` with an `m_stroke` pen of width `thicknessX`. Then, if there is an inner line and `Width > thicknessX * 2.0`, it draws inner vertical lines at `innerX` with another window-brush pen. The logic is fine. The trouble is that `borderThickness2`, `semimarkPen`, `lightPen` and `semilightPen` give no hint of these roles.

I'll rename `borderThickness2` to `innerThickness`, since it is exactly the width of the inner window-coloured line, and it pairs naturally with `outerThickness`. The horizontal window-brush pen becomes `innerPen`. The stroke pen for the vertical edges becomes `sidePen`. The vertical window-brush pen becomes `innerSidePen`. I considered folding the two window-brush pens into one. I'm not doing it because one is sized by `pixelY` and the other by `pixelX`, so they really are different pens. Keeping them separate also keeps this a pure rename.

The edge cases are all about not changing behaviour. The `>= 2.0` threshold, the 1.0 and 0.0 assignments, the subtraction, the `Width > thicknessX * 2.0` guard, and every coordinate must stay exactly as they are. I need to check that each use of the old names is replaced, including the pen widths `innerThickness * pixelY` and `innerThickness * pixelX`. I also need to make sure no new name clashes with a field or local elsewhere in the method. This fits with the similar clean-up elsewhere. HeaderCanvas swaps its misnamed `left`/`top` so the `Point` is built as (left, top). The MouseHoverCanvas raisers rename their parameters to `sender` and `e`.

Since nothing should change on screen, a test should render the bar at stroke thicknesses below and at or above 2.0, in Full mode and in the other mode. It should cover widths on both sides of `thicknessX * 2.0`, and check that the drawing output matches what it was before. Compiling cleanly and a visual spot check are probably enough if no rendering tests exist.